The sandwich-panel trim schedule shows the wrong things. The wall trim pieces the engine places (for example the ПХГ-2 joint profile) do not show up, and items that belong to roof nodes can leak in, although the roof has its own schedule. The schedule should list the wall node items and leave out roof node items, so the quantities on it are correct.

Where the schedule definition is built, the node field is hidden and used for grouping. The comment says elements with an empty node value are dropped, but the filter is ScheduleFilterType.HasNoValue. That keeps only elements with no node and hides every piece the engine tagged, including ПХГ-2. The roof exclusion also looks wrong. It is a NotEndsWith "Кровля" filter, and roof node values probably start with "Кровля" rather than end with it, so a ridge item such as SpRoofCatalog.NodeRidge gets through. I will change the node filter to HasValue, as the comment describes, and the roof filter to NotBeginsWith. The guard loop that checks whether the filter already exists must test for the same NotBeginsWith type. If it does not, every call to EnsureSchedule adds the filter again. Schedules created earlier may still carry the old filters, and I need to check whether EnsureSchedule cleans those up.

The test should reproduce the real mix. After Run, it creates a generic-model DirectShape with the ridge node and the name "Уплотнитель кровельный", then calls EnsureSchedule inside the same transaction. It reads every cell of the body section and checks that "ПХГ-2" is present and the roof item's name is absent. The existing piece and meter checks stay as they are.